Several query methods in this data-access class store their result in local variables whose names describe something else. These names were probably copied from other methods: checkUserId, checkKeyAndPos, workschedule, wtDesc, payresult and demofwdResult. A method that fetches employees returns something called checkKeyAndPos, and a gender count comes back as payresult. Readers can't tell what a method returns without reading the SQL, and the names invite mistakes when the code is changed. I want each of these result variables to say what the method actually returns. Nothing about what the methods do should change.

Each of these methods follows the same pattern. It builds a SQL string in a StringBuilder, appends an optional whereClauseConstruct and sometimes an orderBy, and passes it to dbAccess.ExecuteToDictionary with dbParam, ref dbOutParam and ref command. It stores the result in a local and returns that local unchanged. The local's name is the only thing that tells a reader what comes back, and in these spots the names are wrong. Two unrelated methods use checkUserId, two more use checkKeyAndPos, and a method that probably produces a wage type report holds its result in workschedule. The last two methods, the second of which is probably DEMOPDSTL0007, both use demofwdResult.

The cause is most likely copy and paste. A working method was cloned, its query was edited, and the variable name was never updated. Nothing breaks, because the compiler doesn't care. The cost is confusion: someone searching for checkUserId lands in methods that have nothing to do with checking a user id.

My plan is to rename each local to describe its result. The two methods returning user data get userRoles and users, going by the query each one runs. The two that used checkKeyAndPos get employees and applicants. The others get wageTypeReport, objects and genderCount. The last two get demoData, which suits both demo queries; because they are separate methods, reusing the name causes no clash. I'm choosing names from what the SQL in each method selects, so I'll re-read each query as I go rather than trusting the method name around it.

The code suggests an alternative: drop the local and return the ExecuteToDictionary call directly. That would also remove the misleading name. I'm keeping the local, though. The rest of the file uses the assign-then-return shape, and a named variable is handy for a breakpoint when checking what a query returned. Keeping the local also makes this a pure rename, so there is nothing to reason about beyond the names.

The main risk is a name collision. Each new name must not already be in use as a local, a parameter or a captured variable in its method. The only parameter visible is _params. The method bodies are long, so I still need to check each one for an existing users, employees or objects before renaming. The compiler will catch a duplicate local in the same scope, but it would not flag shadowing of a field. I'll also make sure each rename covers both the declaration and the return statement, and nothing else. The ref arguments dbOutParam and command, the query text and the return types all stay as they are. Nothing outside these methods refers to their locals, so no other file needs to change.

No behaviour changes, so there is no new logic to test. The proof is that the project still compiles and any existing tests of these query methods still pass, returning the same dictionaries as before. If there is a test that runs each method against a known dataset, it should keep passing without edits.